The generated serializers for the partial class Protocols_c do not build against the protobuf-net version the project references. Every varint field header and every packed-list read loop names `WireType.Varint`. That library spells the member `WireType.Variant`, so compilation stops before anything runs. All of these serializers need to compile again against the referenced library: avatar, event target, event and action records, area state, mine occupy data and the rest. The bytes they write and accept must stay exactly as they are today, because clients and servers already exchange these messages.

Right now every integer scalar in these serializers follows the same pattern. It skips the field when the value equals `default(int)`, otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`. The same pattern covers `avatarType`, `resourceId`, `battlePosition`, `evaluation`, `npcType`, `npcId`, the five ints of the event target record, `eventIdx` and `srcAvatarIndex`. The unpacked int lists, `equipmentResourceIds` and `targetAvatarIndeices`, write one `Varint` header per element. On the read side, the packed branches loop on `ProtoReader.HasSubValue(WireType.Varint, source)` until the block runs out, then call `EndSubItem`.

The cause is a naming mismatch only. The protobuf-net build we compile against exposes the varint wire type as `WireType.Variant`, not `Varint`, so every one of these references fails to resolve. The generated logic itself is fine. I am renaming the enum member at each use and leaving field numbers, default checks, list handling and sub-item tokens untouched. Both names mean the varint wire type, whose value in the header's low three bits is 0, so the bytes on the wire should not move. I still want to confirm in the referenced assembly that `Variant` really is that value.

I could instead upgrade protobuf-net to a version that has `Varint`, or add some alias so the generated text stays as it is. Upgrading drags in API changes well beyond this enum. In newer releases the static `ProtoWriter`/`ProtoReader` calls these serializers lean on probably differ, so that path is far larger and riskier than a rename. An alias would work around a spelling problem without fixing it, and anyone reading the code would be misled. The rename is mechanical and keeps the code matched to the library we actually ship.

The rename reaches further than this file. The other `Protocols_c` partial files have the same problem in their writers: the mine occupy data, the area state, the version and `channelID` fields, and the `isPicked` boolean and the int64 timestamps, which also use the varint header. All of them get the same treatment. One of those partials also declares a static `knownTypes` dictionary. It is probably defined in another part of the same partial class as well, which would be a duplicate member error, so I am dropping that declaration. I need to check that the remaining definition is the one the model's lookups actually use. I also need to search the whole project for any `Varint` left in files I have not opened yet, because one missed reference keeps the build broken.

Some edge cases matter here because the code's own comments describe them. A negative int32 is sign-extended to a ten-byte varint. A zero is never written, so on read it is indistinguishable from an absent field. A null or empty list writes nothing. Packed reading relies on `HasSubValue` returning false exactly at the block boundary. None of these depend on the enum's name, but they are exactly what would break if `Variant` carried some other value, so they are what I verify.

A test should pin the exact bytes. Area state with `areaId` 5 should encode as 0x08 0x05, and a mine occupy count of 3 as 08 03. A version of 3 on field 5 should start with header byte 0x28. A battle position of -1 should produce a ten-byte value. The test should also round-trip an avatar with equipment ids, reading them back in both packed and unpacked form, and check that zero-valued fields emit no bytes.